When the game window is smaller than the scene, the map is drawn at full size and runs off the edges instead of shrinking to fit. The draw pass should use the map's own fitting scale, so small windows show the whole scene while larger windows still draw at normal size.

Right now the draw scale is the smaller of render_width, render_height and 1.0. Those are window dimensions, so for any real window they are at least 1, and the scale is pinned at 1. That means the `scale < 1.0f` branch that applies the map's position offset almost never runs. The scene is never shrunk, even though resize_map has just been called and has presumably worked out how to fit the map. Mixing pixel sizes with a unit scale factor is simply the wrong quantity.

I'll take the X component of the map's get_scale() and still clamp it at 1, so the scene only ever shrinks and never grows past native size. Using X alone assumes the map keeps a uniform scale, which probably holds and should be checked. A test should confirm that a window smaller than the scene yields a scale below 1 with the offset applied, and that a larger window yields exactly 1 with a zero offset.